Four scene-spanning managers (GamePreferences, SoundManager, FadeScreenManager, LevelManager) each carry an identical copy of the "first instance wins, kept across scenes, duplicates destroy themselves" logic. This should live in one place, so that the behaviour cannot drift between them and new managers get it for free.

Today GamePreferences declares its own static singleton property with a private setter. Its private Awake assigns `this` when singleton is null and calls DontDestroyOnLoad. Otherwise it destroys the duplicate GameObject. SoundManager, FadeScreenManager and LevelManager repeat this word for word. I'll move it into a generic MonoBehaviour base, constrained to its own subclass, so each class keeps a strongly typed `singleton` and callers still write GamePreferences.singleton unchanged. The alternatives are a non-generic base or a shared static helper. A non-generic base would force casts at every call site. A shared helper would still leave each class declaring the property and wiring up Awake.

The base Awake is protected, not private. The subclasses define no Awake of their own, so Unity calls the inherited one. If a subclass later adds its own Awake, that method hides the base one. It would then need to call base.Awake or the singleton is never set. For GamePreferences, only the inspector fields stay. Its summary comment about reaching it through singleton still holds. A test should load the SplashScene twice and check three things: one GamePreferences survives, the duplicate is destroyed, and singleton keeps pointing at the first instance.